The "EU/EEA country" location option in the ArtLand enum is currently spelled differently in different places: InlandMitEWR in the listed-shares screen and EU_EWR in the real-estate screen. These should be consistent so that the same land category gets the same behaviour wherever it is checked.

In the listed-shares view model, two read-only properties return true when ArtLandNotierteAnteile is ArtLand.Inland or ArtLand.InlandMitEWR. The real-estate code tests ArtLageGrund against ArtLand.EU_EWR for the same category. Both old names are being replaced by a single EUEWRLand value. I am keeping each predicate's meaning and only pointing it at the new member. In the listed-shares case, Inland plus the EU/EEA value is still true and everything else is false. I am not trying to keep the old names as aliases, because that would keep the ambiguity about which spelling is the right one.

Every reference to InlandMitEWR and EU_EWR has to move to EUEWRLand, or the build breaks. That includes the enum itself and any mappings or persisted values, which still need a look. The real-estate comments still say EU_EWR and probably should be updated too. A test should check that Inland and EUEWRLand make both listed-shares properties true, and that Ausland makes them false.